The student CSV export produces broken rows in two situations. A student with more contacts, existing licence classes, attendances or services than the file's fixed column layout allows writes extra fields, so every later column in that row shifts and no longer matches the header. Text fields that contain line breaks, such as notes or addresses typed over several lines, split one student across several lines in the file. The export should always write exactly one line per student with the fixed number of columns, so that spreadsheet imports and other consumers can read it.

The export builds one row per `DatenVertrag.Schueler` in a `StringBuilder`. Fields are separated by ";" and each row ends with "\r\n". Semicolons inside text values are already replaced by spaces, but carriage returns and line feeds are not. The repeating blocks are meant to be "static" columns: `KontaktListe`, `VorhandeneKlassen`, `Anwesenheiten` and `Leistungen`. Yet each loop runs over the whole list (`a <= Count() - 1`), so the number of fields depends on the data. The code that follows probably pads short lists up to the fixed slot count. A longer list therefore overflows that layout, and the layout itself does not cap it.

My fix is to bound each loop by the slot count of its block. That is `Math.Min(Count(), 3)` for contacts and existing classes and `Math.Min(Count(), 100)` for attendances and services. I still need to check that these limits match the header and the padding logic for each block, because the header defines what the layout really is. Dropping the entries beyond the limit is the price of keeping the format fixed. The other option, widening the header, would make the column count depend on the data again. Null entries keep their slot, as the comments say, and they count toward the limit.

For line breaks, I could clean each text field where it is appended, as is done for semicolons. But many fields are appended one by one, and it would be easy to miss one. Instead I record `zeilenStart` before the row is written. Just before appending the row terminator, I replace "\r" and "\n" with spaces across that range only. The limited range matters: a replacement over the whole builder would also destroy the "\r\n" endings of earlier rows. A CRLF inside a value becomes two spaces, which is acceptable.

A test should export a student with more than three contacts and classes and more than 100 attendances and services, and check that the row has the same field count as the header. A second test should use a value containing "\r\n" and check that each student produces exactly one line, with every row still ending in "\r\n".